In BuoyAnimSet's FixedUpdate, the steering angle and the motor torque sit in locals named xAxis and yAxis. The names suggest input axes, but the values are fixed constants, 25 degrees of steer and 200 torque, which are then scaled by player input. A comment has to warn readers about this. The names should say what the values mean so the driving code reads plainly, with no behaviour change.

Today FixedUpdate declares xAxis = 25 and yAxis = 200. If speed is below speedBoat (30), yAxis times the "Vertical" axis sets motorTorque on wheel1 and wheel2; otherwise torque is zeroed. xAxis times the negated "Horizontal" axis sets steerAngle on both wheels. The names read like the Horizontal and Vertical input axes themselves, yet they hold the maximum magnitudes those inputs are multiplied by. That is why the comment beginning "Despite the names" exists. I'll rename the locals to wheelRotationAngle and motorPower and cut the comment down to what the values are. I'd rather fix the names than keep explaining them. Hoisting them into fields would be a bigger change, and I want only a rename.

Both locals are scoped to FixedUpdate, so every use is inside this method: the two torque assignments and the two steer assignments. No other code can refer to them. The speed check, the sign flip on Horizontal and the zero-torque branch stay as they are. Since this is a pure rename, a test would only confirm that torque and steer for given inputs match the values they produce today.